Grazing animals sometimes check or eat the wrong block. When an NPC that eats grass looks for grass under itself, it rounds its position up to pick a grid cell, which can differ from how the world maps positions to blocks. It should use the block the NPC is actually on.

When eatsGrass is set and no eatingBlock is held yet, the NPC builds a CPosition3 by applying Math.Ceiling to each component of transform.position and asks the world for that block. The comment spells out the result: 2.3 becomes 3 and -2.3 becomes -2. Rounding up is probably not how the world maps a position to a block, so the sheep can test, or turn to dirt, a neighbouring cell instead of the one it stands on. Anything else that reproduces this rounding by hand will drift the same way.

Instead of adjusting the rounding in place, I'll use the explicit conversion from Vector3 to CPosition3, so this code shares one position-to-cell mapping with the rest of the game. I still need to confirm that the conversion matches the world's block indexing, for negative coordinates and for exact integer boundaries. The grazing test computes its expected cell with the same Ceiling expression, so it must switch to the cast too. It should still pin down that the sheep reaches Eating and that this exact cell changes from Grass to Dirt.